Grids and searches built from ZZUSQL query definitions return every row of the table, whoever is signed in. The list should follow the user's rights. A user without ACCESS on the screen's UID_CODE should get no rows. Otherwise the user should see only the rows that their ZZDATARIGHT entry for that table allows. Today ADMIN sees Z9001 in the item grid and its search, and an unknown user still gets pickable rows, even though neither should see them.

ZZSQLStatement reads the ZZUSQL definition and fills oZZQLite with the table and its column mappings. It adds no condition for the current user, so every consumer of the statement gets the whole table. The cause is that the statement has no notion of the user at all. I put the filtering inside the statement rather than in each UI control, so that the grid and the search both get it from one place. To find the user, the statement needs the live block. The grid control reads ZZLiveBlock from the request in OnInit and hands it to the statement. Inside, the statement resolves LOGON_ID through XLiveManagement.

The check has two parts. If ZZDocsPermission.AccessRight fails for ACCESS on UID_CODE, I add a FALSE condition. Otherwise, if ZZDataPermission.Right() finds a ZZDATARIGHT row, I limit ZSECURITY_RIGHT to at most that row's SECURITY_RIGHT. With no rights row, nothing is added. Right() is private today and needs to become internal. ZZQLite keeps _Where private, so it needs a small internal AddWhere. The limit is an integer from getInteger, so it goes into the SQL text directly.

The tests should pin down three things: ADMIN no longer sees Z9001 in the grid or the search, GUEST still does, and UNKNOWN gets no PICKUP buttons. The paging test needs twelve generated rows so that the second page shows C3012 and still not Z9001.